The configurator no longer compiles where it copies subnet data into the file-I/O structures. The BBR model type and the field device role held by the configurator's own subnet model are not the same enum types that the CommonFileIO structures now expect, which come from the shared AIOTCommon definitions. The export path and the subnet configuration path both stop building as a result. The configurator needs to build again and keep writing the same model type and role values it wrote before, so that existing configuration files and checksums stay valid.

Right now the subnet export loop assigns `bbr.ModelType` straight into `CommonFileIO.Subnet.BBR.ModelType` and `fieldDev.DevRole` straight into `CommonFileIO.Subnet.FieldDev.DevRole`. The CommonFileIO side now types those members as `Welbetor.IA.Field.ISA100.AIOTCommon.CFGModelTypes` and `CFGFieldDevRolesFor410`. The configurator's `Subnet` classes still carry their own enum types. C# has no implicit conversion between distinct enums, so these assignments fail to build. The same break shows up in the tag-info and pSubNetInfo builders, including the role that ends up in the CRC input.

I can either rework the configurator model to use the AIOTCommon enums everywhere, or convert at the points where data crosses into CommonFileIO. Converting at the boundary is the smaller change and leaves the UI and model code alone. I'll use explicit enum casts. A cast keeps the underlying integer, so the serialized value stays the same. That matters for the checksum, which is computed from the role's bytes. The risk is that a cast does not check names. If any member of the configurator enums has a different numeric value from its AIOTCommon counterpart, the value is silently mapped wrong, and out-of-range values pass through unchecked. I still need to compare the two enum definitions member by member.

While I'm in this code I'll shorten the fully qualified `Welbetor.IA.Field.ISA100.FWMC.CommonFileIO...` references to plain `CommonFileIO...`. That form already resolves from this namespace and matches the rest of the method. The import path in the load handler behaves the same after this cleanup.

A test should export a configuration with each BBR model type and each field device role. It should then check that the written values and the computed checksums match what the code produced before the enums were moved.